The business layer has picked up clutter that makes it harder to read and review. In the translation job code, the status checks that drive the sending/rollback lease logic cast the status field to its base field type before asking whether it was updated. The cast adds noise to four nearly identical conditions. The comment above the lease-acquiring Update method also carries an internal tracker reference that means nothing to readers. I want this tidied with no change in behaviour, as part of a wider cleanup of redundant casts and misspelled names across the layer.

Today the lease section computes four flags: toSending, toRollback, fromSending and fromRollback. Each one starts with ((FieldValue)translationJob.Status).IsUpdated(). The "to" flags then compare Status.Value.Element against the sending or rollback element names, and the "from" flags compare Status.OriginalValue.Element. If the status was not touched in this call, all four stay false and the method skips the configuration card. The cast seems to do nothing. Status is used directly for Value and OriginalValue, and it is probably a FieldValue subtype that already exposes IsUpdated, so calling it without the cast should reach the same method.

The one thing I have to confirm before dropping the cast is that Status's own type does not hide IsUpdated with a different member, for example through a new modifier or a separate overload. If it did, removing the cast would quietly change which method runs. If IsUpdated were an explicit interface member, the code would not compile. The compiler will catch the second case. For the first, I need to look at the status field's type. Assuming neither applies, the plain call is clearer and matches how the rest of the expression already treats Status. I am leaving the surrounding comments alone, since they still describe the behaviour accurately. For the comment on Update, I am only dropping the tracker prefix and keeping the description of acquiring the lease, loading the job and setting the lease on the global container.

This is part of a broader pass. Other files get the same treatment for casts on the selector service and on the language card, and misspelled identifiers get renamed, such as asignee, documentLaguage and condtionValues. AppendIshLevelCondition is protected and its parameter gets renamed, so callers that pass it by name would need updating. That still needs a check.

Tests should confirm the behaviour is unchanged. A status moving into sending or either rollback status sets the matching "to" flag. A status moving out of those sets the matching "from" flag. An update that leaves the status untouched keeps all four false and never reads the configuration card.